The server port field in the direct-connection form stops input at four characters, so users cannot type five-digit ports such as 25565 or 65535. Every valid TCP port, up to five digits, should be enterable so people can reach servers on high ports.

Right now server_port_entry is bound two-way to ServerPort and has two behaviors. PosNumOnlyValidatorBehavior keeps input to positive digits, and CharLimitValidatorBehavior(4) caps the length at four characters. Its comment even says that a five-digit port cannot be typed. Valid ports go up to 65535, though, and many real servers listen on five-digit ports, so the cap is just too tight. The smallest fix is to raise the limit to 5 and update the comment so it gives 8080 and 65535 as examples.

With five digits, values like 99999 become typeable even though they are out of range. A character limit can't catch that. A range check on ServerPort or at connect time would, but that is a separate concern, and I'd look at whether the consuming code already parses and validates the value. A test should confirm that a five-digit port is accepted in full and that a sixth digit is rejected.